The expression evaluator's code is misleading in two spots. The ten-second value in `MonitorEvaluationStatus` is named as a sampling frequency although it is the overall abort deadline. The completion-service factory treats the debugger as optional when it probably never is. Clean both up so readers aren't misled.

`MonitorEvaluationStatus` starts a stopwatch and loops while elapsed time is under a span built from a constant called `sampleFrequencySeconds`. Each pass waits on `stopEvent` for 500 milliseconds. The actual sampling interval is therefore those 500 ms. The ten seconds is the total budget before the evaluation is given up, which the comment above already calls a generous 10 second delay. I'll rename the constant and the span local to describe a timeout. The value, the comparison and the 500 ms wait stay exactly as they are, so behaviour doesn't change.

In the completion factory, `this.debugger?.ScriptRun` quietly passes a null script run to `CodeCompletionService` if the debugger is missing. That suggests a state the class probably never gets into. I'll drop the null-conditional so a missing debugger fails at the point of access instead of further inside the completion service. Before doing that, I still need to check where `debugger` is assigned and confirm it can't be null when this factory runs. I also need to check whether `CodeCompletionService` has its own null handling for the script run that callers rely on. A test should keep covering that evaluation still aborts after the timeout and still stops early when `stopEvent` is signalled.